The Brinebex auth handler reads the application id from a hard-coded "X-Brinebex-ApplicationId" header and "application" query parameter. These literals are duplicated and can drift from what clients and other packages use. The lookup should rely on the shared, centrally defined names so they stay in sync.

Right now LoadBrinebexApplicationAsync resolves the application id by trying GetApplicationIdFromHeader with the literal "X-Brinebex-ApplicationId". If that yields null, it falls back to GetApplicationIdFromQueryString with the literal "application". Those magic strings are private knowledge of this handler. Anything else that sends or documents the header has to repeat them by hand. The same cleanup is happening elsewhere: the authorize attribute now points at BrinebexIdentityAuthHandler.SchemeName instead of "BrinebexIdentity.Scheme", and the Swagger code uses ConfigureSwaggerOptions.AuthenticationMethod instead of "BrinebexBearer". So I want this handler to read from the identity model's constants, BrinebexHeadersName.IdentityApplicationId and BrinebexQueryParamKeys.IdentityApplicationId, via the Aldavo.Brinebex.Identity.Model.Constants namespace.

The behaviour must not change. The header still takes precedence, the query string is still the fallback, and the null branch stays as it is. That only holds if the constants resolve to exactly "X-Brinebex-ApplicationId" and "application", which I still need to check in the constants definitions. A test should send the id once via the header and once via the query key and assert both resolve. It should also assert that the header wins when both are present.